The level-flow tests confirm that a level ends correctly: the failed, success or times-up dialog shows, Time.timeScale is 0, and the kill message is handled. They never check that the script that ended the level has stopped its own background work. A death, bomb or health-bar failure could leave routines running behind the paused dialog without any test noticing. The tests should also pin down which end-of-level buttons clear the cars' die flags and the taken vehicle. Today they tie that only to Restart, when it should hold for every button except Main.

Each end-of-level test in LevelFlowTests runs the host until a dialog appears. It then asserts on activeSelf, Time.timeScale and Host.Errors. None of them looks at the routines of the behaviour that ended the level: the hero h or hc, the health bar or the bomb. Because the dialog sets timeScale to 0, a routine that is never stopped just sits there. It could resume when the game unpauses or when a button reloads the level, and no current check would fail.

I want one more assertion in each of these tests, next to the timeScale check, using the shared SceneTest helper that reports how many routines a behaviour still has running. The helper is probably a coroutine count; I should confirm that before relying on it. For the hero, health bar and bomb paths the expected count is 0, because the level is over and nothing on that behaviour should still be waiting. The two times-up paths are different. The clock path expects 1 after the clock has run out with timeLeft at 0, and the rescue case also expects 1 once timesup is active. I have to check what that one remaining routine is, rather than assume it is a leak. Asserting 0 there would be wrong.

The dialog-button test compares two things against `restart`: whether the loading screen replaces the joysticks, and whether the die flags (die, die2, die3, die4) and TimeController.vehicletaken are all clear. The loading-screen comparison and the level5Loads count stay tied to Btn_Restart. Only the flag comparison moves: it should expect clean flags for every button except Btn_Main. I still need to check in the dialog code which other buttons it handles, so that this expectation is right for each one.

The helper-flight ui tests need the same zero-routines assertion after both failure and success. Because these are only new assertions, they need no changes to scene setup. They must fail if any level-ending path leaves a routine alive, and they must also pin the expected single remaining routine on the two times-up paths.